The phone tests repeat the same two chores: buying ten regulations in the options, and loading a named file from the picker. The pgml job test does both its own fragile way. It leaves the test store paying if an assertion fails, and it reads the file's row number from a single character, so it breaks past row nine. All tests should share one reliable way of doing each.

Right now RegulateTests has a private BuyTen and FileTests has a private PickToLoad. FileTests also buys inline, and PgmlJobTests does its own version of both. In PgmlJobTests, CrossInAppBilling.TestPays is set true before Settings and set back to false only after it returns. The BnBuy10 tap and its TbRegPurchased assertion run inside the Settings callback. If that assertion throws, the flag stays true and can leak into later tests. Its load step takes Trim()[0] - '0', which reads only the first digit of the row and never waits for FilePickerPage. The FileTests version handles both: it waits for the picker and parses everything before the colon. The BuyTen in RegulateTests resets the flag in a finally block.

So I'll move those two correct versions into PhoneTestBase as protected helpers, delete the private copies, and drop the now unused Plugin.InAppBilling imports. In PgmlJobTests the purchase moves out of the Settings callback into a BuyTen call afterwards. BuyTen opens Options and taps Close itself, so I should check that Settings has closed the options page before it runs. The tests should still confirm TbRegPurchased reads "10" and that the pgml.hr4 load ends with App.FileName matching.